The SQL Server setup bootstrapper code assigns variables to themselves in two places: the SAPWD password check and the instance name fallback. The compiler warns about this, and readers have to stop and work out why. The code should say only what matters, and its behaviour must not change.

In the SQL2005EXPRESS path, the password read for EDM_MSDE_SAPWD is checked against string.Empty. The non-empty branch does `password = password`, and only the else branch sets the placeholder. In the instance-name helper, the else branch does `instName = instName` after the null-or-empty check that falls back to "AUTODESKVAULT". Both self-assignments do nothing. They probably produce compiler warnings, and they hide the one case that really does something.

I'll flip the first test to `password == string.Empty` so that only the placeholder assignment is left, and I'll drop the else block around the instance name. I won't go further, for example by using string.IsNullOrEmpty for the password, because that would also treat a null password as empty and change behaviour. The MSDE bootstrapper has the same two patterns, so I'll fix it the same way. Tests should check three things: an empty password gives SA_PASSWORD_PLACEHOLDER, a given password passes through unchanged, and a null or empty instance name gives AUTODESKVAULT while other names come back upper-cased.